The helper routines that mirror the C++ standard library's narrow and wide strings and its codecvt facet take pointers to types with short, meaningless names. Nothing in a signature says whether a routine handles a narrow string, a wide string or a conversion facet, and the two string kinds are easy to mix up when reading or calling them. I want each of these types to carry a name that plainly matches the C++ type it represents, so the code documents itself and mistakes stand out. Runtime behaviour and memory layout must not change.

Right now every `std::basic_string<wchar_t>` helper takes `std.cd*`. That covers construction, copy and move, `_Tidy`, `size`, `_Eos`, `max_size` and the assign and `operator=` overloads. The `std::basic_string<char>` helpers use `std.bs*`, and the `std::codecvt` virtuals `DoUnshift`, `DoAlwaysNoconv`, `DoMaxLength` and `DoEncoding` take `std.it*`. The bodies already show what these structs are. Both string kinds keep a length at offset 16 and a capacity at offset 20. The wide ones start with inline capacity 7 and the narrow ones with 15, and `_Tidy` checks capacity against 16 for narrow strings to decide whether a heap buffer exists. Only the comments and method names tell the reader any of this. The type names themselves are opaque.

The real problem is readability and how easily the two string kinds get confused. A `std.cd*` and a `std.bs*` look alike at a glance, even though one holds `char` units and the other `sbyte`, and their inline limits differ. I want to rename them to `std.wstring` and `std.@string`, and `std.it` to `std.codecvt`, so each signature says what it operates on. The verbatim `@` prefix is needed because `string` is a C# keyword. `wstring` and `codecvt` need no escaping.

I could instead add aliases with `using` directives, or only add comments, and leave the types alone. Aliases would leave two names for one struct and would not help in other files unless each one repeated them. Comments are already there and clearly are not enough. Renaming the struct declarations and every use is the cleaner fix. It is purely nominal, so the method bodies, offsets, constants such as the `2147483646u` returned by `basic_string_max_size`, and the self-move guards all stay as they are.

Overloads need care. `String_Construct` has one form taking just the pointer and one taking an `sbyte*`. `WString_Construct` has the same pair with `char*`, and `WString_OperatorAssign` has one overload taking a `char*` and one taking another wide string. If every occurrence is renamed the same way, overload resolution stays exactly as it is. A partial rename would leave signatures that no longer match their callers. `String_GetPointer` also takes a `std.dj*`. What that type represents is unclear to me, so I am not renaming it here and only change its string parameter.

Outside this file, the struct declarations for these three types have to be renamed, probably with their explicit size attributes, and that size must not change. The code reads up to offset 20 plus four bytes, so the string structs are probably at least 24 bytes. `String_Assign` and `WString_Assign` are called from the `operator=` helpers with the renamed pointers, so their parameter types need the same update, and that still needs a look. Any vtable setup or call sites that pass these pointers around will need it too. I will search the whole project for the old names rather than trust the compiler alone, because casts through `nint` or `void*` could hide a stale reference.

The build is the first check: it must compile with no remaining references to the old names. A test should then pin down that behaviour is unchanged. It should construct empty and C-string-initialised narrow and wide strings and check `String_Size` and `std_basic_string_size`. It should also check the inline-capacity values at offset 20, confirm that copy and move assignment, including self-move, keep their contents, and confirm that the codecvt helpers still return 6 for max length, 0 for encoding and false for always-noconv. A size check on each renamed struct would catch any layout drift.